The forge phase of the game scene drags on and feels crowded. Once the star smith starts forging, the player must hold out for 30 seconds while enemies arrive every 4 seconds. The upgrade menu's forge timer is also 30 seconds. The phase should be shorter and less frantic: about 20 seconds to win, enemies arriving about half as often, and the upgrade menu's forge time matching the new win time.

The scene setup wires its tuning numbers straight into the components through the Set helper. The upgrade manager gets timeToForge of 30. The ForgeManager_Script on the inactive Forge object gets timeToWin of 30 and forgeSpawnInterval of 4. So the endgame is a 30-second hold with a new spawn every 4 seconds, which comes to roughly seven or eight waves. Both the length and the density of that hold are what make it drag.

The fix is a tuning change, so I'm changing only the literal values passed through Set. I'm not touching ForgeManager_Script or the upgrade logic. I drop timeToWin to 20 and raise forgeSpawnInterval to 8, which gives about two or three spawns over the hold instead of seven or eight. I also set timeToForge to 20 so it stays equal to timeToWin, as the two 30s were before. I'm assuming the two values are meant to agree, but I still need to check how timeToForge is used before counting on that. Pulling these numbers out into shared constants would be tidier. It wouldn't change behaviour, though, and the file already keeps its tuning inline.

The host's command loop is being cleaned up at the same time, with error messages moving into a single Say helper. That doesn't affect these values. A scripted run should check three things: the Forge timer starts at 20, the first enemy spawn comes no earlier than about 8 seconds into forging, and surviving 20 seconds shows the victory screen.